Several test classes each keep their own copy of the same helpers: starting the host from the default design by clicking the loading background and waiting, cutting printed trees out of the output, and counting substrings. The copies have drifted apart; for example, one tree cutter fails with the whole output when nothing matches, while another quietly returns an empty result. I want one shared set that every test class uses, so behaviour is the same everywhere and new test classes don't copy it again.

Each test class in this file's group defines its own Run that prefixes "click Btn_Loding_bg\nwait 2\n" and calls HostRun.Run(null, …). ElementPanelTests adds a dataDir parameter; the others don't. ArViewTests has a Trees that splits the output into lines, finds those starting with root + " (", and takes the indented lines below each, but it never asserts that anything was found. ElementPanelTests has the same logic plus Assert.True(trees.Length > 0, output), and LightPanelTests has its own Tree built on Array.FindLastIndex. These are the same ideas with slightly different failure behaviour.

I'll put the helpers on the static HostRun class as public members: a design-start runner called RunDesign, which keeps the optional dataDir, and Trees, Tree and Count. Then I'll pull them in with using static HostRun, so call sites only change from Run to RunDesign. I'm not keeping the name Run, because it would collide with HostRun.Run's own overload. A shared base class would also work, but the test classes inherit nothing today, and static import is lighter. HostRun now needs System.Linq and Xunit for the assertion.

One behaviour change is that ArViewTests' Trees now fails with the full output when no tree matches, which is better than an index error later. The TakeWhile lambda's i parameter shadows nothing, because the outer selector uses s. Unused usings such as System go away in this file. The existing tests serve as the check: they should pass unchanged, and a missing tree should report the output.